When closing the HWP editor with unsaved edits, choosing "No" in the prompt (save as an HWP file instead) and then cancelling the file dialog still closes the form and discards the edits. Cancelling the save should leave the editor open with the edited content intact, so work is not lost by accident.

In the closing handler, the No branch calls save_hwpfile() unconditionally, then clears ee_nn and sets DialogResult to Cancel. save_hwpfile() returns nothing, so the handler cannot tell whether the user actually chose a path. When the file dialog is cancelled, savepath stays empty, yet the form closes anyway and the edits are gone. I'll make save_hwpfile() return bool, true when savepath is non-empty, evaluated after the dialog is disposed and focus goes back to axHwpCtrl1. The close handler will only clear ee_nn and set Cancel on success, and otherwise set e.Cancel = true so the form stays open. I'd rather report the outcome from the existing method than re-check state in the handler.

The button handler that also calls save_hwpfile() can ignore the return value. A test should close with an edited field, answer No, cancel the file dialog, and assert that only one dialog appeared, the form is not disposed, and the field text is unchanged.